On the TK01-TS tab of the declaration screen, pressing F8 to load the TK01 "Chi tiết số lao động" Excel template does not bring people into the grid. The template's members, dates, nationality and ethnicity columns do not line up with what the grid expects, so the load fails or drops data. A filled template should load cleanly. "Thêm mới" should replace the typed rows with the file's people. "Tiếp tục cập nhật" should keep the saved rows and add the file's people beside them. In both cases F5 must then save. Importing from Excel is the normal way units enter many workers.

F8 on this tab opens FrmReadExcel with a fake table. That table is the grid's own table from GetTable plus text columns named as in the Excel sheet, so imported values can be matched by name. The handler currently adds HoTen, NgaySinh, QuocTich and DanToc again. The grid's table already holds those, and DataTable rejects a duplicate column name, so the import probably breaks before any row arrives. The member columns that NapDuLieuTK01's GetThanhVien_595 reads (ten_chu_ho, ma_so_bhxh, dmngaysinh, gioi_tinh, quoc_tich, dan_toc and the rest) are never offered, so the dialog has nothing to map them to.

Two more spots on the row-building side look wrong. NapDuLieuTK01 writes "" into a DongDungThem column on each new row. It also writes the strings "1" and "0" into DaCoPhuLuc, which D05-TS's load and D02-TS's copy treat as a Boolean. I plan to drop the DongDungThem write and set DaCoPhuLuc as a Boolean, matching those other paths. I also want to check that nothing downstream still expects the string form.

I could fix the collisions by renaming the Excel-side columns. That would break the names the template header maps to, though. Removing the duplicates keeps one column per name, and the grid's own typed columns then receive the values. One consequence is that NgaySinh arrives as a DateTime rather than text, and the test has to allow for that.

The test needs to drive the real path, not call NapDuLieuTK01 directly, because the bugs sit in how the handler builds the dialog's columns. I take the embedded template resource exactly as the "File mẫu" action finds it, using the same manifest name. I read the header row (row 5) into a map from code to column and write two people into rows 6 and 7 under codes like 2A2#, 3#, 4#, 6#, 7#, 8#, 9#, 10#, 14#, 15# and 17#. Then I save it to a temporary .xlsm. Looking columns up by header code keeps the test from breaking if column positions shift.

The dialog is modal, so after ProcessCmdKey is invoked with Keys.F8 on _600_BaoTang, nothing in the test runs until the dialog closes. A Timer ticking inside the modal loop solves this. It finds the visible FrmReadExcel, sets its private _fileName and the txtTenFile text, ticks ultraOptionSet2 to the wanted option, and fires btnLoadData's OnClick. I go through reflection rather than simulated keystrokes so the test does not depend on focus. The timer stops itself once it has found the form, and the helper pumps messages afterwards so the grid settles.

The test should pin down four things. First, with one typed and saved person, option 0 leaves exactly the two file people in the grid, with name, BHXH number, birth date (formatted dd/MM/yyyy from the DateTime value), gender and the DiaChi_NN address all intact. Second, F5 then succeeds, and the service returns just those two names for the declaration, so the typed person is gone. Third, option 1 on the same file yields four rows: each name twice, once with a positive Id from the saved rows and once with Id 0 for the new ones. Fourth, the temporary file is deleted at the end.